Several test classes each declare their own P/Invoke to mono_runtime_set_main_args. They use it to point Application.StartupPath at a chosen folder, and each saves and puts back the real command-line arguments by hand. The copies are easy to get wrong and clutter the tests. The tests need one shared, disposable way to set the startup path for a while and then restore it.

Under Mono, Application.StartupPath is the folder of the first command-line argument. SyncHost works with this by reading Environment.GetCommandLineArgs into savedArgs when it is built. Its constructor then calls mono_runtime_set_main_args with a single argument, App/host.exe, and Dispose passes savedArgs back. At least two other test files repeat the same DllImport and the same save-and-restore code: the LorsaRel explorer test and the Exchange restore test. I want that pattern in one small IDisposable helper class. It captures the current args when it is created, sets the new exe as the only argument, and restores the saved args on Dispose.

In SyncHost this means holding the helper in a field instead of savedArgs. The constructor creates it at the same point where it sets the args now, which is before the web process starts. Dispose calls startup.Dispose() after the web.Kill attempt, the same order as today. SyncHost no longer needs the System.Runtime.InteropServices using.

One edge case is the order of capture: the helper must read the args before it overwrites them, and the field initializer handles that. Existing tests that check behaviour tied to StartupPath should keep passing unchanged.